The solicitudfusionpredioscancun web component never sets up the output buffers for its T006R11 query. The statement's results therefore have nowhere to land, so loading or checking a fusion request that uses that query can fail. It should initialize them like its sibling queries so the request data reads correctly.

In the component's initialization, each cursor statement gets its output arrays allocated. T006R22 has its CveFteMT and request-id holders, and T006R12 has id, status, creation date, creation user and so on. T006R11 has none of these, even though it probably returns the same shape of row as T006R12. That is the request id, status, creation date with its null flag, the alta user with its null flag, CveFteMT, and the principal predio id. Without allocated arrays, any fetch into T006R11 would hit null references.

I'll mirror the T006R12 pattern exactly. That means single-element arrays, empty-string defaults, DateTime.MinValue for the date, false for the null indicators, and a long array for PredioPrincipalFusionId. Placing the block just before T006R12 keeps the ordering readable. I still need to check that the data provider's buffer list for T006R11 references these fields in the same order and with the same types. A test should load an existing fusion request through the path that runs T006R11 and confirm its fields come back populated without errors.